The helpers that pass fast-access get, set and token lookups up the control hierarchy have opaque, hash-like names. That makes every IFastAccess implementation hard to read and maintain. They should have descriptive names that say what they do, with unchanged behaviour.

In this class, IFastAccess SetFastValue and GetFastValue handle a nonzero level by forwarding to the base class with level - 1. The token lookup does something similar: a key missing from __FastAccessMap goes to a static ContainerControl helper with level + 1, and a hit gets the level packed in from bit 24 up. The three forwarding members are called __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Why they were named that way is unclear, and nothing in the names says which one sets, gets or resolves tokens.

I'll rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. This is a pure rename: arguments and level arithmetic stay exactly as they are. The declarations, probably in the Ixtarex.Engine.UI.Controls ContainerControl, must change too. So must every implementer, and some of them call through base, some through this, and one fully qualifies the type. The build is the main check. A test should still confirm that a base-class token keeps its level bits and round-trips through set and get.